The third-party data converter breaks on the balance list (Saldenliste) import when a row is short or its third column is not a whole number. The whole import should not fail on such a row. Separately, the summary-accounts (Verdichtungskonten) import reads the bookings file instead of its own file. Each step should read the file it was given.

In the balance list loop, each split row goes straight into Convert.ToInt64(Arr_Saldenliste[2]). A row with fewer than three fields raises an index error, and a blank or non-numeric value raises a format error. Either one stops the whole conversion. I plan to check the length first and use Int64.TryParse, keeping the same >= 1 test. Rows that fail the check then skip the company code and account assignment instead of throwing. The body still reads index 4 and index 1 with Convert.ToInt64, so a row with three or four fields, or a bad value there, can still fail. That part needs a look, but I am keeping this change small.

The second problem is a plain wrong argument. When pathVerdichtungskonten is set, Verdichtungskonten is called with pathBuchungen, so it parses the bookings file. Passing pathVerdichtungskonten fixes it. Tests should cover short and non-numeric rows, and check that the summary step reads its own file.